The payroll receipt listing has two problems. When the user opens or clones a receipt, the listing is only made transparent, so it is still there to be clicked and is still treated as visible. The listing should really be hidden, keeping its conditions and results, and it should show again when the user picks Buscar. Separately, dragging a field from the filter tree works only if that field was already selected. A single press-drag-release on an unselected field should work too.

In tvFil_MouseDown I only set bIsMouseDown. The drag logic elsewhere probably reads tvFil.SelectedNode, and a TreeView usually changes its selection on mouse-up. So when the user presses on a field that is not selected, the drag carries whatever node was selected before, or nothing. Selecting the node under e.Location with GetNodeAt on mouse down fixes this. If the press lands on empty space, GetNodeAt returns Nothing, which clears the selection. That is probably acceptable, but I should check that the drag code handles a Nothing selection.

Double click and biClonar set Opacity to 0 so the form keeps its state. I also call Me.Hide(), which keeps that state, and the form stops taking clicks and reports Visible as False. I need to check that Buscar in the receipt window actually shows the listing again and restores Opacity. Otherwise it comes back invisible.

The tests should drag a field that is not selected first. They should also assert that the listing is not Visible after the double click, that Buscar brings it back with the same conditions and folios, and that cloning hides it again.